When the main form sets up its menus, the stock reports menu is built too early. This happens before the general entries in the "Other" list ("الوثائق العامة", branch sync, data mirror) are added and before the entry and notice tables are wired to their click handlers. The stock reports menu should be built only after those, so the menus come out in the intended order and state.

Right now the constructor calls StockReportsMenu() in the same statement run as StockRecordMenu(), StorSettingMenu(), AssemblyKitMenu() and OpenStockMenu(). That is before OtherList gets its three DropDownItems.Add entries and before the click delegates for استعراضسنداتالقيد and the receipt and payment notice tables are attached. If StockReportsMenu touches OtherList or any of those items, it runs against a menu that is not yet filled in. The result is probably that its entries land ahead of the general ones, or that it sees items before their handlers exist. I still need to look inside StockReportsMenu to confirm which of these applies.

The smallest fix is to move the call, not rewrite the helper. I place it right after the جدولإشعاراتالصرف handler and before the debit, credit and cheque table handlers. Nothing else in the constructor moves, and no call is added or dropped, so the stock reports menu is still built exactly once. I also want to check that StockReportsMenu does not depend on anything still wired after its new position, such as toolStripMenuItem111. A manual check should open the affected menus and confirm the item order and that each stock report entry and each table entry still opens its form.